The UDP game client and server declare their socket types through short, unclear type aliases instead of the standard .NET names. This makes the networking code harder to read and search. Both classes should use the ordinary type names directly, with no change in behaviour.

Today UDPGameClient aliases System.Net.Sockets.UdpClient as UdpC and also aliases IPEndPoint at the top of the file. UDPGameServer does the same for UdpC. The field udpClient and the construction new UdpC(0) in the connect path go through the alias. Nothing is wrong at runtime, but the name UdpC hides which type is in use. The alias is duplicated across both classes, so the two would have to stay in sync. I would rather drop the aliases than rename them or move them into a shared file, because the real type names are short enough already.

The client already uses IPAddress unqualified, so System.Net is probably imported and IPEndPoint resolves without its alias. I still need to confirm that System.Net.Sockets is imported in both files so UdpClient resolves. The server's udpServer field and new UdpC(listenPort) change the same way. Behaviour stays the same: the client still binds an ephemeral port with 0, and the server still listens on listenPort. A check only needs to show that both classes compile and that a client still reaches the server.